The order-validation code in this form reaches its price helpers through a second set of string extension calls: PaseDecimal, getMarketHideData and getMinPriceChange called on a field, and ToEnum. The rest of the project uses the static GlobalFunctions helpers and the Decimal() conversion instead, so there are two parallel ways to do the same conversions. The checks should read prices, ticks and direction the same way, using the shared helpers only. Validation results must not change: the reference-price fallback order, the price names shown to the user and the zero-tick refusal all stay as they are.

The validation methods all start the same way. They read the last price with stockInfo.currPrice.PaseDecimal(). If that is 0, they fall back in turn to the opposite side, then the same side, then the previous settlement price. Each fallback goes through getMarketHideData before being parsed. The tick is then computed from the chosen price through stockInfo.minPriceChange.getMinPriceChange(price, stockInfo, true). A second block, marketPrice1, repeats a shorter fallback for the direction checks. The helper SetPriceNameByDirectAndStockInfo holds the same chain. Every one of these calls uses the extension style.

The trouble is duplication rather than a wrong result. GlobalFunctions already exposes getMarketHideData(string) and getMinPriceChange(price, stockInfo, bool), and the rest of the project calls them directly. The other form in this change is moving to those same static calls, and to ExchangeCode.IsFuturesCNOut, at the same time. So I will call the static helpers directly and use Decimal() wherever PaseDecimal was used. I am not keeping the extensions as thin wrappers, because that leaves two spellings of every conversion.

The main edge case is how non-numeric or empty text parses. The comment above the first marketPrice says that a last price PaseDecimal reads as 0 drops into the fallbacks. The whole chain relies on "no price" becoming 0, never an exception. Before switching, I need to confirm that Decimal() also returns 0 for empty or unparsable strings. If it throws instead, a blank quote would abort validation instead of falling back to the bid, ask or settlement price. That comment names PaseDecimal, so it will need rewording once the call changes. The same concern applies to the tick. The zero-tick guard exists because decimal % 0 throws DivideByZeroException, so the tick must still come out as 0 on bad input.

The getMinPriceChange call changes shape. The extension was invoked on stockInfo.minPriceChange, but the static helper takes only the price string, stockInfo and the flag. I need to check that the extension did nothing with its receiver that the static version skips. If it did, the tick for price-dependent contracts could change, and the comment says that is why the tick must stay after the fallback. The order-price line turns the direction name into a BuySellDirection with ToEnum. A plain cast of the Int() result accepts any integer without checking it. I should look at whether ToEnum validated or defaulted anything, because getBuySaleByName on unexpected text might give a value outside the enum.

Scope covers every validation method in this form that repeats the chain: the two methods with the full four-step version, the two methods that use SetPriceNameByDirectAndStockInfo, the marketPrice1 blocks, and the helper itself. The helper's first read, like the inline ones, parses currPrice directly without getMarketHideData. I keep that as it is, so the asymmetry between the first read and the fallbacks is unchanged. The price names, whether literal strings or getTxtByKey keys, stay untouched.

A test should fix the fallback results for a buy and a sell. It should cover a stock with an empty last price, one with only the same-side price, and one with only the settlement price, and check both the chosen price and its name. It should show that a non-numeric last price still falls through rather than throwing, and that an empty or zero tick still returns false without dividing. It should also confirm that both directions map to the expected BuySellDirection when reading the edit value.